The fight tests repeat small bits of setup. The skill tests have a private "what a landed bullet does" helper, and F4_AimAndFireTwoPlayers builds the same full-hit damage by hand. F4 also starts its bought two-player game and stops zombie spawning in two separate steps. The BulletRules comment still says humans arrive from 20 s. These tests should read like their neighbours, and the comments should only claim what the test relies on.

F4_AimAndFireTwoPlayers calls TestGame.Unlocked(2) and then cancels "RandomCreateZombie" on FightField.Logic. That pair is a quiet bought fight, so I'll use QuietFight(2) for it, since that probably already expresses the same thing in this class. I still need to check that it does both steps, so the test keeps its no-tutorial game where a killed zombie may drop a card. The test also builds a DamageInfo with hitRate 100 and calls GotDamage(hit, true) on the single live zombie. That duplicates the Hit helper that sits privately in FightSkillTests. I'm moving Hit into TestGame as a public static that takes a LifeBody, so both test classes share it, and deleting the private copy in FightSkillTests. Its callers there then need to resolve to the shared Hit, probably through a static using of TestGame. The behaviour stays identical: full hit rate, second argument true.

BulletRules says the first play brings humans from 20 s. The test cancels random spawning right away, so that claim is irrelevant here and possibly stale. I'm trimming the comment to "every animal". No assertion should change. F4 must still see the card drop and the gold change after the hit, and the skill tests should still pass with the shared Hit.